In the services table, every sub-row under a parent examination shows the same operating staff: those of the parent examination, not those who actually did that sub-examination. The staff column should list the employees for each row's own examination, so that the per-procedure staff shown in this view is correct.

In both loops that fill tableServices, each sub-item row (sub and sub2) takes almost every field from the sub-item itself: PatientID, WorkDesc, OperationDesc, ExaminationDate, costs and ExaminationID. The staff column is the exception. It calls EmployeeOpers with item.ExaminationID and item2.ExaminationID, which are the outer records' IDs. So every child row repeats the parent's operators, even though the same row's own ExaminationID column shows a different examination. I'll pass sub.ExaminationID and sub2.ExaminationID instead, which matches the ExaminationID written further along in the same row.

I'll leave item.Notes and item2.Notes as they are. Those notes may well be meant to come from the parent, and that is a separate question from this bug. If a sub-examination has no operators recorded, the column will probably now come out empty rather than inherit the parent's staff. That is the honest result, but I still need to check how EmployeeOpers handles an ID with no matches. A test should build a parent with two sub-examinations that have different operators and check that each row shows its own staff, in both code paths.